The salary config constructor builds its card-salary table and its purchase-id-to-value table in temporary local dictionaries, then copies them into the fields. The festival-bonus getter stores its random result in a throwaway variable before returning it. Its comment also claims the upper end of the range is excluded, which I can't back up. The same kind of clutter, such as unused locals and needless casts, appears in several other scripts. I want this tidied so the config reads plainly and its comments are accurate, with no change to any reward values or lookups.

Right now the constructor fills a local `dicCardSalary` with six card-value-to-salary pairs and assigns it to `cardSalary`. It does the same with a local `idIAP2Value` for the six purchase ids ("10k" through "500k") and then assigns that to `_idIAP2Value`. The locals add nothing. I can create each dictionary directly in its field and add the entries there. The keys, values and insertion order stay the same, so lookups from a purchase id to its card value and then into `cardSalary` behave as before. One thing still needs a look: the field declarations must expose `Add`. If either field is typed as something read-only, writing into the field directly won't compile and I would have to keep the local.

`ThuongTetSalary` computes `Random.Range` between twice and four times `GetSalaryVideo()`, wraps the result in an `ObscuredLong` local and returns it. Returning the cast expression directly gives the same value through the same implicit conversion. The comment says the upper end is excluded "by the long overload". I'm not confident the call really resolves to an overload with that exclusive behaviour. Rather than keep a claim I haven't verified, I'll cut the comment down to the part I'm sure of, the two-to-four-times range, and leave the arithmetic alone. I won't change the bounds, because that would alter rewards.

The sibling cleanups follow the same idea: drop unused locals (a medal temp, a level lookup, a rank array), redundant casts on `SoNguoiChoi`, `Level`, `Color32` alpha and obscured types, and a doubled assignment to `currentTurn`. In `PopupTaoBan` I'll use `index` for the stake text, since that is what gets stored in prefs. A test should pin down that `cardSalary` and `_idIAP2Value` hold exactly the same six pairs, and that `ThuongTetSalary` stays within twice to four times the video salary.